The example runner can only drive the levels with standalone (mouse/keyboard/gamepad) controls. The touch control path cannot be exercised from a script, whether from a real touch screen or with the mouse emulating touch, so it goes untested. Users need command-line switches to choose it, named `-forceTouchControls` and `-touchscreen`.

Today Main checks the argument count and prints usage. It then registers the scenes, loads PreMenuScene and runs the input script. Nothing sets whether the level InputManager uses its touch state machine or whether Input reports touch support. So every run takes the StandaloneInput path. I want two independent switches. `-forceTouchControls` sets a static Scenes.ForceTouchControls, which the level scene builder passes into the InputManager's forceTouchControls option when it adds that component. `-touchscreen` sets Input.touchSupported, so TouchInput is used instead of mouse emulation through MouseInput. I use a static on Scenes, not a parameter threaded through RegisterAll, because the scene builders are static and already read shared state.

Both flags have to be set before RegisterAll and LoadScene, since the scenes capture the value when they are built. I use `Array.IndexOf(...) > 0` because args[0] is the script path, so a flag only counts after it. The usage text still needs a look to mention the new flags. A test should check that each flag alone changes only its own setting. It should also check that neither is set when the flags are absent.